An IsobathMapLayer built from saved attributes does not get its isobath colours worked out from the loaded palette. The constructor stores the palette but never refreshes the colours, so a loaded layer can show stale or default colours until something else triggers a refresh. Loading should produce correctly coloured contours right away.

The attribute constructor of IsobathMapLayer goes through the attribute tuples. It assigns the palette directly to its field, and it parses units, step and the labels flag, with SetShowLabels among the calls. Its summary says outright that it never calls UpdateColours. That means the colours of the isobath items passed to the base constructor are never derived from the palette that was just read. Whatever colours they had before stay until some later setter or refresh happens.

One option is to have the palette branch call UpdateColours. But the colours probably also depend on the step or units, and those may come later in the attribute order, so calling it mid-loop could work on half-read state. Calling UpdateColours once after the loop avoids that and covers every attribute order. It also covers the case where there is no palette key at all. I still need to check that UpdateColours copes with a null palette and with an empty item list. The summary comment also needs changing to match the new behaviour. A test should build a layer from attributes with a palette and some isobaths and assert that each item's colour matches the palette right after construction. It should do this with the palette key both before and after the step key.